On the team channels screen, dragging the view from one channel to another does not change which channel plays. Nothing tells a channel that the camera has come to it or moved away. Its movie stays stopped and its sound stays muted unless something calls CameraLookAtYou by hand, which is what the media test does today. The channel the camera rests on should play its movie with sound, and every other channel should stay muted with its movie paused. This must hold from the first frame, after each drag, and after a channel hides itself. The test should exercise it through real drags.

TeamChannelDragCamera is an empty subclass of UIDraggableCamera. It moves the view when a frame is dragged, but it never calls TeamChannel.CameraLookAtYou. The current media test starts one channel, Channel2. After two frames it expects the movie to be stopped and the audio to be playing but muted. It then sends CameraLookAtYou(true) and (false) itself to move attention around. So the test shows how TeamChannel reacts, but nothing in the screen ever makes those calls. That gap is why dragging has no effect.

The simplest fix is to make the camera decide. In LateUpdate it gathers the TeamChannels, picks the one whose position is nearest its own, and calls CameraLookAtYou(true) on that one and (false) on the rest, every frame. I measure distance in x and y only. The camera sits at some depth in front of the table, so z would only add the same offset to every channel.

I could instead react to drag-end or spring callbacks, or let each TeamChannel test whether it is visible. Callbacks would miss the first frame and the case where a channel disappears without any drag. Per-channel visibility would need camera frustum logic in each channel and could mark two channels as watched at once. One owner that picks exactly one nearest channel avoids both problems. It does assume TeamChannel tolerates being told the same thing every frame, and the old test's repeated sends suggest it does.

There are edge cases. FindObjectsOfType returns only active objects. So when the manager hides Channel2 after its one-shot clip ends, Channel3 should probably become the nearest and lose its mute on its own. On a tie the first channel found wins, which is fine because only one channel gets true. If no channel exists, the loops simply do nothing. Calling FindObjectsOfType every frame costs something, but this screen holds only a handful of channels.

The test needs a more realistic scene. There should be a "View Camera" with a Camera and TeamChannelDragCamera, whose rootForBounds is the table. Each channel is built by a small helper. It gets an AudioSource that does not play on awake, and a 400 × 300 "frame" child with UITexture and UIDragCamera that points at the view camera, so the UITable lays the channels out side by side. I add a second channel, Channel3, with a looping music clip, so that one is always watched and one is not.

The test should check these points. At start the camera is on Channel2, so its movie plays unpaused and its sound is unmuted, while Channel3 plays muted. An OnDrag of (-450, 0) on Channel2's frame moves the camera against the finger onto Channel3. Channel2's movie then pauses and its sound mutes, and Channel3 unmutes. Dragging (450, 0) on Channel3's frame brings everything back. The rest stays as it was: the watched movie loops at its end, and the one-shot clip hides Channel2. After that I also check that Channel3 is no longer muted. The other files in this change deal with typing into input boxes and with Arabic text shaping. I leave them alone here.